The field that holds recently sent game actions is named as if it keeps the last two, but it actually keeps up to four. The misleading name invites wrong assumptions when reading or changing the resend-after-reconnect logic. It should be renamed so the name describes what the field really holds.

Right now the queue named LastSentTwoActions gets each outgoing IGameAction in OnSent. OnSent skips enqueuing while _resending is true, and it dequeues until the count is no more than 4. So the queue holds up to four actions, not two. When the connection comes back, the resend routine sets _resending, drains the whole queue through _online.Room.Send("game_action", ...), then clears the flag. The name is wrong on its face, and someone might trust it and decide only two actions get replayed.

I'll rename it to LastSentActions and leave out any count. That way the name stays true if the limit changes, and putting "Four" in it would just move the same problem. Behaviour doesn't change: same bound, same guard, same drain. Because the field is private readonly, other files probably don't reference it, but I should still search the project to be sure. A test isn't really needed beyond checking that it compiles. An existing test of the reconnect resend, if there is one, should keep passing.